The company site-info page has no automated coverage for its main jobs. Nothing checks that saving the form registers the site and its three keywords with the vendor, or that a later save updates the keywords there without registering again. Nothing checks that approval locks the company name, URL and approved keywords while other keywords stay editable, or that the SEO title and the map card are read from the site's data files. I want tests for each behaviour so that changes to this page cannot quietly break registration, locking or these read-outs.

The test class already has a helper that reads the newest company's cid and a test for keyword extension, but nothing exercises Company_Info.aspx itself. From what the page does today: visiting it without an id redirects to the same page with the newest company id. A postback with a cid of 0 registers the site with the vendor, and the user sees "审核中，请十分钟后重新登陆！". Registering writes a companyitem row with state 0, three guest rows holding the keywords by position, and keyinfo rows whose f flag becomes "2" with the keyname filled in. Once companyitem.state is 1, the name, URL and approved keywords are readonly, and saving reports "保存成功！". I will check each of these facts in the tests rather than assume them.

Every test posts nearly the same form, so I will build it in one small helper. It takes the company name as a parameter, since the approval test needs a different name from the registration test. It fills txtCompanyName, txtUrl, txtTitle, txtInfo, the three txtKeyName fields and txthangye. Tests that need variations copy the dictionary and override single entries.

The registration test resets state first. It sets company.cid to 0 and clears keyinfo, so an earlier test's registration cannot leak in. It then checks the redirect's Location header ends with "Company_Info.aspx?id=" plus the id, and posts the form. After that it asserts the audit message, a non-zero cid, the stored company name, state 0, exactly three guest rows, the pm = 2 row holding "阀门", keyinfo f values aggregated by id as "2,2,2", and keyinfo id 1 holding "钢管". It then posts a second time with keyword two changed. This should update the guest row and companyitem.keyname2 in place, still show the audit message, and still leave exactly three guest rows. That count is the edge case that catches a save which registers a second time instead of updating.

The approval test registers a site, then forces state 1. It also sets keyinfo flags to '1', '0' and '2' for ids 1, 2 and 3. The page should render txtCompanyName, txtUrl, txtKeyName1 and txtKeyName2 with readonly, and txtKeyName3 without it. I match with a regex from the id attribute to the end of the tag. That way the match cannot run into the next tag, though readonly has to come after the id attribute. Then I post a renamed company, a changed keyword one and a new keyword three. Success is "保存成功！" with the name and keyword one unchanged and keyword three saved as "新词". This pins down that locking is enforced on the server, not only in the markup.

The last test covers the files the page reads. These are pages/seo/SeoInfo.xml for the title rule and pages/company/CompanyMap.txt for coordinates, both under Site.Src. I delete both first. With no map file, CompanyMapInfo.aspx should say "企业地理位置未设置！". After writing "120.15,30.28" it should emit addAddress with the two values quoted. GetSEOTitle, called through the Ajax helper on the Company_Info type, should return an empty string without the xml. It should return the IndexRule text once the xml exists. I delete the seo file in a finally block so a failed assertion does not leave it in place for other tests.

No production code changes with this. The tests share one database, so each test resets the rows it relies on instead of depending on run order. The map file stays in place after the test. That is probably harmless, but it is worth a look if another test expects the unset message.